The item import profile still calls the item services by their old Sila-prefixed names: category hierarchy loading, item creation and update, master-data category saving and series lookup, and the import value parser. The rest of the item master layer, including the snapshot, lookup and save-result types these calls already use, carries the Velrato prefix. The import profile should call the services under their current Velrato names so the code builds and reads consistently. Preview, save, update and category-creation behaviour must stay exactly as it is today.

Today the import profile mixes two naming schemes. The snapshot it gets back from the hierarchy load is a VelratoItemCategoryHierarchySnapshot, the category lookup is a VelratoItemCategoryLookup, and the save result is a VelratoItemMasterSaveResult. But the static entry points it calls are SilaItemCategoryHierarchyService, SilaItemCreationService, SilaItemMasterDataService and SilaImportValueParser. The update path also still uses SilaItemUpdateRequest and SilaItemUpdateResult. The services and those two types are moving to the Velrato prefix, so every call site here has to follow or the project will not build.

The work is a straight rename at each call site. The preview path loads the hierarchy with no transaction. The save path reloads it inside the transaction to re-check the confirmed preview. New items go through CreateItemWithinTransaction. Existing items are updated through UpdateItemWithinTransaction, with the request and result types renamed as well. EnsureCategory creates missing segments through SaveCategoryWithinTransaction. The extra-barcode loop splits values with SplitMultiValues, and the manual-code check resolves the series with ResolveCategorySeriesID. In each case the arguments stay the same, including whether Nothing or the live Transaction is passed. The order of calls stays the same too, and so does the Arabic error text.

I will not touch the names that stay Sila-prefixed in this file. SilaItemCategoryPathResolver, SilaImportRow, SilaImportNewValue, SilaImportLookupPreview and the profile class itself keep their names, and other callers such as the web request code still refer to SilaItemImportProfile.AddCategoryPreview and EnsureCategory. SilaImportTextNormalizer also keeps its name in the sibling new-item support file. Renaming those would widen the change beyond the services that actually moved.

I could leave the old names in place as thin forwarding classes, or add an import alias, so this file needs no edits. I would rather not. A forwarding layer keeps two names alive for the same service and invites new code to pick the wrong one. It also hides whether every caller was migrated. Updating the call sites directly keeps one name per service, and the compiler points to anything missed.

Other files call the same services and must change in step. The new-item support class uses the parser, the hierarchy load and the creation service. The web request code does the same, and it also calls the tree import profile's numbering lock, column and parent helpers, which move to VelratoTreeImportProfile. The hospital bootstrap service creates items and loads the hierarchy. I still need to search the whole solution for any remaining reference to the old Sila service and request/result names, including reflection, string-based lookups or designer files, since the compiler won't catch those.

Since behaviour should not change, a test should pin down the observable paths rather than the names. First, a preview run should report the same new categories and dimension values as before. Second, a save inside the transaction should still abort when a value appears that was not in the confirmed preview, and still accept a previewed value that now exists. Third, new items should be created with the resolved category. Fourth, an update should still write a cleared classification as Nothing and throw with the service's message, or the fallback text when that message is Nothing. Fifth, extra barcodes should split the same way. Sixth, the manual-code check should still fall back to the default series when the category has none.